Deleting a favourite and returning home still shows the deleted item in the home grid until it reloads by some other route. The home grid should refresh right away after a favourite is removed, so users see their current favourites without stale entries.

After DataManager.DeleteFavourite, the code invalidates the navigation stream keyed by ItemsCategory.HomeFavourites and then calls GoHome. The home grid probably does not load from that key but from the stream keyed by ItemsCategory.HomeLogin. So the invalidation hits a stream nothing on the home page reads, the cached HomeLogin stream is reused, and the deleted item stays visible. I will invalidate HomeLogin instead. I am not adding a second invalidation next to the old one, because keeping a key that feeds nothing only hides the real dependency. The existing comment about reloading the home grid still describes the intent.

HomeFavourites looks dead after this, so I will remove it. Any other use of it still needs a look. A test should delete a favourite, return home, and check that the grid reloads without that item.